Our view models built on ReactiveLiteObject cannot be handed to an outline view as items, which needs native objects. They also have to reach through the shared application object just to run work on the main thread. They should work directly as outline view items and post to the main thread on their own.

Today ReactiveLiteObject is a plain managed class. It raises PropertyChanging and PropertyChanged and implements IDisposable itself, with a public Dispose that calls a protected virtual Dispose(bool) and suppresses finalization. An outline view only accepts NSObject items, so these view models cannot go in one as they are. Any of them that marshals to the main thread calls AppKit.NSApplication.SharedApplication.InvokeOnMainThread or BeginInvokeOnMainThread. I could wrap each view model in a small NSObject holder, but then I would have to keep a mapping from view model to wrapper. Making the base class derive from Foundation.NSObject is simpler.

NSObject already implements IDisposable and has its own protected virtual Dispose(bool). My Dispose and Dispose(bool) would clash with those, so I drop them and the IDisposable from the base list. Subclasses that override Dispose(bool) then override NSObject's version. Those overrides probably need to call base.Dispose(disposing) so the native handle is still released; that needs a look.

Callers such as ActivityViewModel, ChooseSyncFolder and the album and selective-sync view models switch to the inherited InvokeOnMainThread and BeginInvokeOnMainThread. The FTUE window view model's account-info handlers switch the same way.

A test should check three things: a subclass instance is an NSObject, property notifications still fire, and a subclass's Dispose(bool) override still runs when Dispose is called.